Reconciling TikTok Direct Posts that TikTok accepted but the app lost track of does not work. The reconcile step expects each listed video to say whether it is public and to carry a posting time and caption, but the published-video record has no publicity field. Each video should report that it is public, since the creator's public video list only returns public videos. It should also expose the account username named in its share link, so callers can tell which account a video belongs to. That derived username should not be written into the stored snapshot.

Today the video-list reader turns each row into a TikTokPublishedVideo with an id, title, description, cover and share URLs, PublishedUtc taken from create_time, and the four metric counts. Nothing on the record says what audience the video has. The startup reconciliation that matches local TikTok jobs against published videos wants exactly that: it filters on Publicity being "Public". It was also written against PostedUtc and Caption, names the record has never had. I am aligning that caller with PublishedUtc and a null-guarded Description. On this side I need to supply the missing Publicity value.

I could try to read an audience from the API row, but the snapshot's own Limitation text says the list is public published videos only. So every row it returns is public by definition, and setting Publicity to "Public" where the row is mapped is simply true. I will also document that on the class. Keeping it a string rather than a bool leaves room for other sources that might one day describe private or scheduled items. It also matches the comparison the reconcile code already makes.

For the account, the share link already names the username, so I will derive AccountId from ShareUrl instead of storing a second copy that could drift. The pattern I accept is strict. It must be https on TikTok's www host, then "@", then a username of 2 to 24 characters drawn from letters, digits, dots and underscores. After that comes "/video/", 10 to 30 digits, and an optional trailing slash, anchored at both ends. Anything else yields null, except the same link followed by one final newline, which `$` still accepts; a null ShareUrl also yields null, because I match against an empty string. Because the value is computed, I will mark it ScriptIgnore. That way the JavaScriptSerializer-backed vault does not write it into the stored snapshot and does not try to set it when reading the snapshot back.

One edge case needs a look. Snapshots already saved in the vault were serialized without Publicity, so they will deserialize with it null. The "Public" filter would then pass over those videos. Whether reconciliation reads a fresh list or a cached snapshot decides whether that matters. I should also check any other consumers of TikTokPublishedVideo, or of the old property names, across the project, and the related PendingTikTokJobs change in the caller.

A test should confirm that a mapped row comes out with Publicity "Public". AccountId should return the username for a well-formed share link, with and without a trailing slash. It should return null for a null link, another host, plain http, a one-character or 25-character username, a non-digit or too-short video id, and extra trailing text. Serializing a snapshot should not include AccountId, and a round trip should keep Publicity.